The service module's test class covers plants, their due dates and the service batch that is built through KDMain's batch window. The service searches have no tests. Nothing checks that a customer search can be narrowed to customers who have a plant, or that a single plant hit comes back without its dialog opening. Nothing checks that the detail search finds a due date in the plant tree, or that handing a labour (Regie) order over to a batch carries its plant. These searches need regression coverage so that later changes cannot quietly break them.

The test class already has a helper, AnlageMitFälligkeit. It creates a customer address with a plant and a due date attached. The existing facts use it to drive KD_Arbeitsaufträge_StapelErzeugen and check which invoice numbers the batch picks up. Nothing in the class touches the search entry points: KDAnlage.Suchen, the service DatenSuche, KD_SucheDetail, and the Regie hand-over KD_Arbeitsaufträge_StapelErzeugenRegieÜbergabe. So I plan three more facts in the same class, reusing the helper. I will also widen the summary so it says the class covers the service searches.

The first fact checks the plant search against the plain customer search. It sets up one customer with a plant and one customer named "Sonnenhof Ohne" with no plant. KDAnlage.Suchen("Sonnenhof Therme", -1) should return the plant directly, with no dialog, because there is exactly one hit. I assert its Bezeichnung and the number of its owning address. The test project disables parallelisation and the fixture is shared, so I compare exact sets. DatenSuche on "Sonnenhof" with NummerUndSuchname should return both addresses. With the extra boolean that asks for plants, it should return only the plant's AnlageID. I sort the address numbers before comparing, because I should not depend on row order.

The second fact covers the detail search with the Fälligkeit tree type. The search text "Lindenweg Abgas" has two words: one matches the customer and one matches the due-date description. That should give exactly one row, with KdNr set to the customer. The row also carries TypBaumID and AnlageBaumID. To pin the shape of the tree, I query KD_Baum and assert that the parent of the due-date node is the plant node. That is stronger than checking the values are non-zero. It also catches the case where the search returns the wrong level of node.

The second fact needs two negative checks. The same text searched with tree type Anlage should find nothing, because "Abgas" is a due-date word and not part of a plant name. Searching only "Lindenweg" as Anlage with a customer number of 2 should also come back empty. That confirms the customer argument actually restricts the result, and that -1 is what means "all customers". I am assuming that no customer 2 owns a Lindenweg plant in the fixture data, so this will probably need a quick check.

The third fact is the Regie hand-over. No Regie order builder is needed; I insert a KleinteilKopf row directly. It gets Art 5, which I take to be the Regie order kind (worth confirming), plus the customer number and, as AusstattungsNummer, the plant ID from KDAnlage.Suchen. Then I call the hand-over with that order number and expect True. The transfer batch read through KD_GetArbeitsaufträgeStapel with TabelleÜbergabe should hold one row. That row's KdNr should be the customer and its Ausstattung should be the plant's description. That is the point of the test: the plant has to survive the hand-over, and the customer alone is not enough.

Edge cases to keep in mind: each fact uses a distinct name prefix (Sonnenhof, Lindenweg, Regie Anlage) so that plants left by other tests in the shared database cannot leak into the exact-set asserts. The order number V26000101 must not collide with other fixtures. If the searches or the hand-over do not yet behave as these tests expect, the services themselves will need fixes. That still needs a look once the tests run.